After the last Grasshopper document closes and a new one opens, the inline chat panel misbehaves. If the user dismisses it with the close box, Shift+/ no longer brings it back. The panel should stay reusable across document close and reopen, so the shortcut keeps working.

Today the hide path in the plugin really closes the form. It detaches the close handler, which is meant to catch the user closing the panel, and calls _chatForm.Close(). The handler is never attached again. That path probably runs when the last document is removed. The Eto Form is then disposed or left without its handler. After that, the close box on the panel does a real close instead of a hide, and the next Shift+/ has nothing it can show. The fix is to set Visible = false in that path and then re-attach OnFormClosing, so the form lives on. I prefer this to recreating the form on every ShowChat: the form instance stays the same, and the close box keeps its hide-only behaviour. One caveat: I should check that OnFormClosing cancels the close and hides the form, rather than nulling _chatForm.

The test should reproduce the sequence. Remove P.Document and add it back to the DocumentServer, then call ShowChat. Find the single undisposed Eto Form titled "Inline Chat" and close it through its close box. Then press Shift+/ and wait until that same form instance is visible again. Checking the same instance pins down that it was hidden and not recreated. Finally, hide the chat to clean up.